Some parameters in the FormTests test class are declared without an explicit passing mode, which doesn't match the project's style of always writing ByVal. QueryCounter.ReaderExecuting and the Click helper should spell out ByVal, so the tests read consistently and behave exactly as before.

In the FormTests test class, QueryCounter.ReaderExecuting takes command and interceptionContext with no modifier. The shared Click helper takes button with no modifier and queries ByRef. VB already treats an unmarked parameter as ByVal, so nothing is broken at runtime. The problem is readability: in Click, one implicit ByVal sits next to an explicit ByRef. The codebase probably writes ByVal explicitly elsewhere, so these signatures stand out. The fix is to add ByVal to those three parameters and leave ByRef queries as it is.

Adding ByVal does not change the override match. It stays valid against DbCommandInterceptor.ReaderExecuting, because an unmarked parameter and a ByVal parameter are the same signature. Calls to Click stay the same, and Count is still incremented as before. No new test is needed. The existing FormTests should still compile and pass with the same query counts, and that is the proof that behavior is unchanged.